Account opening in the bAccounts class still compares and assigns using several small per-module enumerations. These cover the joint-account flag, the opening-process steps and the daily-deposit "entered" marker. Elsewhere the codebase is moving to a shared set of enumerations for yes/no values, account-opening processes and process-done flags. Having two vocabularies for the same values makes the code harder to read and keep consistent, and it risks mismatched values between modules. This code should use the shared enumerations and keep its behaviour exactly as it is today.

Today, when ResumeAcOpening is True, gblnAlterInMiddle is False and mvarProcessOver is ProcessOver_No, bAccounts skips the joint-holders screen in one case. It does this when AccountMaster.Joint equals JointAccount.Not_Joint_A_C, mvarJointProcess is not AccountOpeningProcess.Not_Done_Yet, and mvarCurrentProcess is AccountOpeningProcess.prcJointholders. SaveDailyDepositEntry sets intProcessToSave to AccountOpeningProcess.DailyDeposit. While opening is still in progress, in both add and edit mode, it also sets DailyDepositProcess to EnumDailyDeposit.DailyDeposit_Entered. Other classes are already switching to a common set: YesNoEnum, AccountOpeningProcessEnum, and flag and status enums. This file needs to follow so the old local enums can eventually go.

The mapping is mostly one to one. The non-joint check becomes YesNoEnum.No. The process values move to AccountOpeningProcessEnum, where the joint-holders step is named JointNames. The daily-deposit marker becomes AccountProcessFlagEnum.Done. DailyDepositProcess probably holds a Short, so I wrap that value in CShort rather than rely on an implicit narrowing conversion. I could have kept the local enums and aliased them, but that keeps two names for the same thing, and the other classes have already dropped that approach. The real risk is numeric drift. I still need to confirm four equalities: YesNoEnum.No against Not_Joint_A_C, Not_Done_Yet in both enums, JointNames against prcJointholders, and Done against DailyDeposit_Entered. If any of them differ, existing stored data would be misread.

A test should resume an opening for a non-joint account whose current step is joint holders, and check that it advances to the next screen. It should also check that saving a daily deposit during opening still writes the same DailyDepositProcess value as before. Finally, in edit mode after the process is over, it should check that the flag is left untouched.